The guild test that opens the club dole panel from the stone arena waits a fixed second after the scene loads, then clicks. That is slow and can be flaky. It should wait for a real sign that the arena has finished starting, and only then go on.

Right now the test clicks Btn_Stone and waits until the scene is "5_Stone". Then it sleeps with g.Wait(1) before it clicks Btn_ClubDole. The sleep is a guess at how long the arena's start takes, including the list it asks the server for. If the machine is slow, the click can come too early. If it is fast, the time is wasted. The bank tests open the arena the same way, so I want one shared signal.

When the list arrives, GlobalClass.StoneClass.str_listData probably gets a new value. So I keep the old reference before the click. After the scene check, I wait until the field is different from what I kept. That beats checking for a non-null value, because a value left over from an earlier test would pass at once. The new wait goes in an Assert, so a list that never comes fails clearly instead of going on quietly. The dole panel checks after it stay as they are.